GetLocalPrices looks up each coin pack's localized price by a hard-coded product ID string. The class already names these IDs elsewhere, so the same ID lives in two places. If one copy is renamed, the price lookup quietly breaks. The price lookup should use the same IDs as everywhere else.

GetLocalPrices reads localizedPriceString for three products from m_StoreController.products.WithID and writes the results into GameManager.game's three price labels. Each ID is typed inline as a string literal, "com.welridex.helixroll.buy300", "buy700" and "buy1600". The class probably already has BUY300COINS, BUY700COINS and BUY1600COINS for store initialization and purchase handling, but I still need to confirm they exist and hold exactly these strings. If they differ, switching to them changes which products are looked up. If they don't exist, I'd have to declare them.

The fix is to pass those constants instead of the literals. That keeps a single source of truth, and a renamed ID then changes everywhere at once. Other behaviour stays as it is, including the three label assignments and the lack of a null check when WithID returns nothing. A test could assert that the constants equal the IDs registered with the store, and that each price label shows its product's localized price after initialization.